The purchase screen reads and writes the saved purchase receipt with its own copy of the file logic, while the shared store code needs the same saved receipt. The screen and the shared store code should use one storage routine, so the two copies cannot drift apart.

Today PurchasingView's Save builds a path to save.json under Application.persistentDataPath, runs the text through Crypt.Encrypt, masks it with Crypt.XORIt using Application.bundleIdentifier, and writes it. Load returns null when the file is missing and otherwise reverses both steps. The shared store manager now saves a receipt after a successful purchase or restore and reads it back when checking. If the view keeps its own copy, any change to the path, the order of the steps or the key in one place breaks reading in the other.

So I move this logic into static SaveReceipt and LoadReceipt methods on PurchasingManager, and reduce the view's Save and Load to one-line calls. I make them static rather than instance methods so the view does not need the singleton created or the store started just to touch the file. The behaviour should stay the same, including null for a missing file. A test should check that saving and then loading gives back the same text, that loading with no file gives null, and that a receipt saved by the view can be read through the manager.